The Logout form's group box still uses the old UGroupBoxDrawTypes.Line value. The BRIRITOR.UStyle draw-type enum now has renamed members. Update the form to the new naming so it keeps compiling and renders the same way as other forms that are being migrated alongside it.

In the Logout designer code, uGroupBox1 fills the form and holds the client grid t_dgv_Client. Its DrawType is set to UGroupBoxDrawTypes.Line. The UStyle model is probably renaming its enum members. The other designer files changing together show Normal, Rectangle, Inside and GroupStyle becoming LineBorder, Title becoming OnlyTitle, RectHtColorDraw becoming RegionBorder, and CaptionLine becoming TopLine. Line now has to map to one of the new names, or this file will break.

For this box I pick TopLine: a single line along the top, the same value CaptionLine moves to in another form. I am choosing it over LineBorder, which several other boxes now use. LineBorder sounds like a full frame, and that would change how a docked, full-fill grid container looks. I still need to confirm in the UStyle enum and its paint code that TopLine draws what Line used to. A quick visual check of the Logout form should confirm the box draws one top line and nothing more.